In the relay hello rejection parsing, the local variable holding the relay-reported timestamp is named `now`. That reads like the local clock. It should be renamed so it clearly means the relay's time, which keeps clock-skew handling unambiguous for anyone reading or extending it. Behaviour must not change.

Right now the rejection parser reads a `now` property from the relay's event, but only when the verdict is `ClockSkew` and the value is a number that fits in an Int64. It stores that in a local also called `now` and passes it as the third argument to the `RelayHelloRejection` constructor. The name invites confusion. In skew logic, "now" usually means the local clock, yet here it is the relay's reported time. Someone comparing the two could easily swap them.

I'll rename the local to `relayTime` and change only the variable and its one use in the constructor call. The JSON key stays "now", because that is the wire format. The record's parameter name I leave alone, since callers may depend on it. This fits with other naming cleanups in the codebase. No logic changes, so existing tests should pass unchanged. A test that a `ClockSkew` event carries the relay's value through would still be worth having.